The winter bonus level reports the Yeti twice in its list of custom entities. Anything that walks that list handles the Yeti twice. The list should contain each fairy, pig and the Yeti exactly once, so that per-entity handling of the level's custom objects is not doubled for the Yeti.

The getter for LevelCustomEntities in WinterBonusLevelControl builds an array of sets: Fairies, Pigs, and a one-element array holding Yeti. It then yields every transform in each set. After that loop it also has a separate yield return Yeti. So the Yeti appears twice in the sequence. It was probably added to the sets at some point and the trailing yield was never dropped. Whatever base-class code enumerates this property probably enables, disables, resets or marks each entity, and it would do that twice for the Yeti. That still needs a look.

I keep the Yeti inside the set array, since that matches how the fairies and pigs are listed. I drop only the extra trailing yield. I would not do it the other way round. LevelCustomEnemyEntities stays Fairies and Pigs only, so the Yeti is still not counted as an enemy. A test should check that LevelCustomEntities contains no duplicates and contains the Yeti exactly once.